In the language setup code of the class-select host, the local variable that holds the default language is named `models` even though it is a single `LanguageModel`. The plural misleads readers into thinking it is a collection. Give it an accurate singular name without changing behaviour.

The startup code builds a `Pioneer.xSyncManager.Language` manager, initializes it from `languageFolder`, and fetches the default entry with `GetDefualt()`. That returns one `LanguageModel`, yet the variable is called `models`. It is then used to call `InitializeDictionary`, to pass `TempFileName` to `LanguageHelper.ChangeLanguage`, and to supply `Resources` to the loop that merges each language resource. Inside that loop the plural-sounding `langs` next to `models.Resources` makes it hard to tell which value is the collection.

I rename the local to `model` and update its three uses. Nothing else refers to it because its scope ends in this method. I leave the misspelled `GetDefualt` alone, since it belongs to the manager's API and renaming it would reach past this file. Behaviour stays the same, so no new test is needed. A build plus the existing startup path that loads and merges language resources is enough to confirm it.